Android API-level checks across the Droid project compare raw integers by casting the SDK version to int, for example against 26, 23 and 21. This is hard to read and easy to mistype. The checks should compare against named Android version codes. Separately, a helper that starts the active-alarm check is misleadingly named CreateConfirmbutton, and its name should say what it does.

In this service, the channel setup branches on `(int)apiLevel >= 26`. That cast throws away the `BuildVersionCodes` enum type, and a bare 26 tells a reader nothing. Comparing `apiLevel` directly with `BuildVersionCodes.O` keeps the same threshold, since O is level 26, so behaviour doesn't change. The same pattern appears elsewhere: the activity's status-bar check uses 21, which becomes Lollipop, and the audio, permission and zen-mode checks use 23, which becomes M. I'll convert all of them together so the codebase stays consistent. Each comparison must keep its exact operator, `>=` or `<`.

The private method `CreateConfirmbutton` only resolves `IGtaService` and calls `StartCheckActiveAlarms`. It creates no button. I'll rename it to `StartCheckActiveAlarms` and update its one caller inside the tag/topIsMainView check. The `async void` without any await stays as it is. There is nothing new to test beyond confirming that each version gate still fires at the same API level.